When a watched folder includes subfolders, the Changed, Created and Deleted events for a file inside a subfolder report the wrong full path: the subfolder part appears twice. Callers then look for a file that does not exist and miss real changes. These events should report the same full path, in the caller's own path form, that the file actually has, whether the file sits directly in the watched folder or deeper.

RelayChanged, RelayCreated and RelayDeleted take the directory of e.FullPath and map it back with SystemAccess.AdjustFilePathBack. They then build new FileSystemEventArgs from that directory and e.Name. When the watcher reports a file below the watched folder, e.Name is relative to the watched folder and includes the subfolders, such as "sub\file". The directory taken from FullPath already ends in those subfolders. The new args join the two, so FullPath comes out as …\sub\sub\file. For files directly in the watched folder, e.Name is just the file name, which is why this probably went unnoticed.

I could instead map back the watched folder's own path and keep e.Name whole. That would mean keeping the original folder at hand in each relay and trusting that AdjustFilePathBack maps a root the same way it maps deeper paths. Keeping the per-event directory mapping and passing only Path.GetFileName(e.Name) is the smaller change, and it leaves top-level files exactly as they are. If Name is ever null, GetFileName returns null, as before. A rename relay, if there is one, probably has the same flaw with both old and new names and needs a look. A test should create, change and delete a file two folders below the watched folder. It should then check that each event's FullPath equals the file's path as the caller wrote it, and that Name is the bare file name.